The label-printing form's code is hard to read. Every access to the owning program's variables repeats a full, namespace-qualified cast of `parent`. This happens when the range fields are copied back on confirm, when the end flag is computed, and in the two button actions that toggle the show and print flags. The casts add nothing, because the member already has the right type. They bury the actual assignments and make the logic hard to review. The code should be plain and direct, with runtime behaviour unchanged. The same tidy-up of redundant casts is going on in sibling forms.

The form ends its confirm step by copying the query range values back into the owning program: the plant range, the KRST range, the inventory-number range, and the dictionary-based ranges for asset group, asset kind, SGW, activity kind and type. It then sets `vKoniec.Tak_Nie_P` to true only when neither `vPokaz.Tak_Nie_P` nor `vDrukuj.Tak_Nie_P` is set. Two user actions, `EventCustomActivationUser_Action_11` and `_12`, pass the current show or print flag to `INacisnietoButtonOK`. Each writes `RET_BylOK.Tak_Nie_P` back into that flag and then calls `ProcessKeys(true)` twice. Every one of these parent accesses goes through an explicit cast of `parent` to `ZenteNor.P_Drukowanie_etykiet_nowa.P_Drukowanie_etykiet_nowa`.

The only problem is noise. The sibling screens in this cleanup already reach `parent.v0_rok.Rok` or `parent.v0RokAktualny.Rok` with no cast at all, which suggests that `parent` is declared with the concrete owning type. I still want to check the field's declaration on this form before relying on that. If it really is the concrete type, the cast is an identity conversion. Dropping it changes nothing the compiler emits in any way that matters.

I could introduce a local variable that holds the cast parent. That would shorten the lines, but it would keep a pointless conversion and add a name of its own. Writing `parent.` directly matches how the other forms in this effort read, and it keeps the edit mechanical and easy to review. I am not touching the logic. The order of assignments, the `vKoniec` expression and the double `ProcessKeys(true)` calls all stay as they are. Some pairings look odd: `vTypOD` is fed from `qTyoOD`, and `vTyoDO` from `qTypDO`. Why the names are spelled this way is unclear, and they refer to real members, so I keep them exactly as written rather than fold a rename into a cast cleanup.

The edge cases are about whether behaviour could shift. With the static type already matching, the cast can never throw `InvalidCastException`, so removing it removes no failure path. A null `parent` would fail on member access with or without the cast. If the declared type turned out to be a base type, the build would fail on the first `vZakOD` access. A silent change is not possible, so the compiler is my safety net. Property setters and getters on the parent's records still run in the same order, because only the expression that reaches the object changes.

Beyond this form, other screens in the same effort drop similar redundant conversions. These include `(bool)( true)`, `(string)( key)` and `(int)` on values that already have that type. Those sit in other files and need their own read-through. The `(int)` removals on `Rok` and `SY_zakladu_Z` deserve a specific check that the properties are plain `int`. If they were nullable, the casts would be doing real work.

For tests, a successful build proves most of it. Beyond that, I would pin the confirm path: after it runs, each parent range field equals its query counterpart, including the cross-named type pair as it stands. `vKoniec.Tak_Nie_P` should be true only when both `vPokaz.Tak_Nie_P` and `vDrukuj.Tak_Nie_P` are false. For the two actions, a stubbed `INacisnietoButtonOK` should receive the current flag, and its returned `RET_BylOK.Tak_Nie_P` should end up in the matching parent flag.